Several hero skill-hit methods zero a damage or effect value and then immediately overwrite it with the computed amount. The redundant reset is noise that makes these handlers harder to read. The wanted outcome is simpler code with battle results unchanged.

In SkillHit_1034, the field skillDamage_1034 is set to 0 and then, on the very next statement, assigned effect[2] times skillEffectRate. After that it goes through Math.Abs and is passed to BeHurtSkillDamage. The zero is never read, so it does nothing. UseSkillEffect_1031 does the same thing with a local: it declares skillEffect_1031 as 0 and then assigns it on the next line. For the local, declaring and initialising it in one statement is the natural fix. For the fields, I only drop the dead reset. The field declarations stay as they are, since I haven't checked whether other methods read them. The same pattern shows up in the other hero actors, in skills 1002, 1012, 1013, 1022, 1023 and 1042, so I tidy those at the same time.

Nothing sits between the reset and the assignment that could throw or read the value. That means behaviour is identical, including when effect[2] is negative, because Abs still applies afterwards. A test should confirm that skill damage and debuff values come out unchanged for positive and for negative config effects.